In the test host that sets up game prefabs, two kinds of prefab come out unusable. The guide section's triggers (GuideProp_Up, GuideProp_Down and so on) carry no guide behaviour and no collider, so a fresh save's first run never pauses to teach each move. The attack wave sent ahead after a monster is hit has no collider and no body, so it passes through everything. Both should work as in the real game: the guide run stops at each trigger and waits for the matching tap or swipe, and the attack wave registers the things it meets.

Today ShapePrefab picks the first ItemBase on a prefab and gives it a trigger box by type. Props get a unit box on the Item layer, the obstacles get their own boxes, and roads get their end point and their enter and leave boxes. A GuideProp_ prefab has no GuideProp component, so it falls through as a plain prop or as nothing at all. A prefab with AttackCheck falls through every branch and gets no collider.

For the guide, the prefab's name already carries the input it asks for. I add GuideProp first and set inputType by parsing the suffix after "GuideProp_" (ten characters) into PlayerInputType. I do this before reading the ItemBase, so that GuideProp becomes the item seen. The GuideProp branch has to come before the PropBase branch, because GuideProp is probably a PropBase too and would otherwise get the unit box. Its box spans the road: 6 wide and 4 tall, centred 2 up, so a player mid-jump still crosses it. It keeps the ItemProp tag and the Item layer. A suffix that matches no enum value would make Enum.Parse throw, which I would rather see loudly.

For AttackCheck I add a trigger BoxCollider 1.8 wide, 2 tall and 1 deep, centred 1 up, so it covers one lane. I also add a kinematic Rigidbody with gravity off: trigger events need a body on at least one side, and the wave moves by script rather than by physics. A test should run a fresh save's guide run and check the exact sequence of guide steps, that time is frozen at each step until the right input arrives, and that three monsters are hit. A second test should cover a later run's attack wave.